Several names in the LoadingConfig class describe something other than what the code does, and that makes the class hard to read and maintain. The method that callers use after the first launch does not close any file. It saves the configuration with first launch turned off. The helper for finding a node returns one direct child, yet its name says "children". A field and a local flag have names that are unclear or wrong. I want the names to match the behaviour, with no change to behaviour, and every caller and test updated so that everything still builds.

The config loader reads resource.xml and holds values like the host name, the help file and a product link. The product link comes from a separate plain-text "Link" file. It is stored in a field called productLinker, which is an odd, agent-like name for what is only a link string, and the property that exposes it simply returns that field. The helper FindChildrenNode returns the first direct child whose name matches exactly, or null. Its doc comment says as much, but the plural name suggests it returns a collection or searches deeper. In the OS version check, the result of GetVersionEx goes into isCorrectWrite. Nothing is written there; the flag only says whether the version query succeeded.

The worst name is closeXMLFile(path). Its summary says it saves the launching flag after the first launch. The tests confirm that after the call the FirstLaunch node reads "false", and a separate setHostName call then keeps the host name. "Close" says nothing about that side effect, and a reader at the call sites can't tell a file is being rewritten.

I am renaming to say what each thing does: productLink, FindChildNode, hasVersionInfo and clearFirstLaunch. I considered a name like saveFirstLaunchFlag, but clearFirstLaunch states the outcome, that first launch is turned off. FindChildNodeValue already uses the singular "child" wording, so FindChildNode matches it. The property that exposes the link keeps its public name, because only the private field changes, and so its consumers are unaffected. Every use of the helper inside the class has to move with it, including the DisableMultiLang lookup and FindChildNodeValue.

clearFirstLaunch is public, so the form that clicks its protected button on first launch, the disk-selection close path, and both test files that call it directly all need the new name. Other callers probably exist in files I have yet to check, so I will search the whole solution for closeXMLFile before building. No behaviour changes. The existing test that asserts FirstLaunch becomes "false" and that HostName persists already pins this down. It only needs the renamed call, and it should still pass.